Two of the world-war tests skip the screens players actually use. The pirate energy test sends an attack through a helper and only opens the popup afterwards to get at the energy button. The resource-help test calls the network requests for help time and the help march directly. Neither checks that the popup, the help window or the role screen work. A separate guide resource-point test covers a path we no longer want to cover. Both flows should be driven from their screens, as a player would drive them. The guide test and its mention in the header comment should go.

Right now the pirate test calls AttackPirateBase(7), waits for the energy to drop by one, and then builds a bare PirateUI only to call ClickAddEnergy. The popup's own display and its attack button are never exercised. The assumed cost of 1 is hard-coded, not read from PirateData. The resource-help test subscribes to MarketHelpTime and sends C2SMarketHelpTime itself. It then builds a PBNeedResource list and calls C2SMarch with ResourceHelp. TrafficResouHelp and RoleOtherAttrbute, which players go through, are untouched. These tests pass even if those screens break, and that is the gap.

For the pirate flow I'll take the first entry of WorldWarHandlers.PIRATES and turn it into a map unit with World.TransformLandToUnit. I'll fetch its WorldLandData and assert the transformed land type is 11, the pirate kind that WorldLandObj.OnClick opens the popup for. Then I call Game.PirateMgr.SavePirateInfo with level 1 and kind 0, as a search would. InitPirate needs that saved level, and calling it directly is cheaper than driving the whole search. The popup's GetDetail array is normally filled by the prefab, so I set it to an empty array before InitPirate. I read the cost from ExlField_PirateData.FindInfoLine(0, 1)'s Physique instead of assuming 1. I check EnergyLabel shows "most/cost". Then OnAttack opens WorldArmSendFormationUI; I pick formation 1 and send with OnMarchGo. I wait for a march and for the energy to reach most minus cost. The march should be PVEAttack aimed at the base's x. The refill part stays as it was, only rebased on cost.

The formation screen and its DockFormationlist rows need their prefabs registered with WithWorldWindows, alongside the energy window and back panel. Both tests also need a main scene present while the windows open. I'll build one with MainScene() and destroy it in a finally block, so a failing assert doesn't leak it into later tests.

For resource help, the role screen's help button probably only works for a fellow alliance member. The window's capacity also comes from the helper's trade dock boost. So the helper creates an alliance, the other device joins it, and the helper builds an ArtiDock on land 3 with gold (opt_type 1). I wait until the member shows up and HelpAllianceArrCap's boost is positive. Then I open RoleOtherAttrbute, call InitOtherAttrbute on the helped role, and OnClickResHelp. Next I wait for TrafficResouHelp's TimeLab to fill, which proves the time request went out. I set StoneSlider to 100 over the local stone count and call SelectStoneSlider, then assert SelectStoneNum reads "100" so rounding can't hide a wrong amount. ClickHelpBtn isn't called directly, so I invoke it with SendMessage. The march must be ResourceHelp and must take exactly 100 oil. The closing checks stay the same: it comes home and the other role gains at least 100.

Land 3 being empty and ArtiDock being buildable at once for gold are assumptions I still need to confirm against the server handlers. The slider arithmetic also assumes local stone is at least 100, which the seeded role probably has.

The guide test that calls FindResForGuide goes, along with "the guide's resource point" in the file's header list of covered jobs. The pirate test gets a new name and summary matching the popup-driven flow. The help test's summary explains the alliance and dock setup.